Several UI components hold their localized strings in locals with generic names such as `text`, `str` and `temp`. This makes the string-formatting code harder to read than it needs to be. In CumulativeComponent, `_GetTimeString` keeps a count of days, hours, minutes or seconds in a variable called `index` and the format string in `text`, so it is hard to tell what is being combined. The wanted outcome is clearer local names and a trimmed `_GetLeftTime`, with displayed text and behavior left exactly as they are.

Right now `_GetTimeString` takes a number of seconds and picks the largest whole unit that fits: day, then hour, then minute, then seconds. It divides to get a count and fetches the matching UILocal format string (50239 to 50242). It then formats that count into the string. The count is stored in `index`, which reads like a position rather than a quantity, and the format string and the result share the name `text`. `_GetLeftTime` declares a `text` local, never touches it, and returns it. In effect it always returns an empty string.

I plan to rename `index` to `unitCount` and `text` to `timeText`. I will also make `_GetLeftTime` return `string.Empty` directly. The `secondes >= 0` branch and the `else` branch that follows it are odd, because an unsigned value always satisfies the first, so the second can never run. Removing that dead branch or fixing the `secondes` spelling would be a separate, slightly riskier cleanup, so I'm keeping this change to renames only. The same treatment goes to the sibling components: `str` and `text` become `buttonText`, `captionText`, `dayFormat`, `statusText`, `dots`, `caption`, and `temp` becomes `rewardIcon`. In PEACHMeetingComponent the unused `debugText` stays, and only its operand is renamed.

Since this is a pure rename, nothing observable should change. The localization keys, the branch thresholds and the format arguments all stay identical. A check should confirm that `_GetTimeString(90000)` still yields the day text formatted with 1, that values just under a minute use the seconds text, and that `_GetLeftTime` still returns an empty string. The project should also still compile with no leftover references to the old names.